Tests that exercise code which pops up the program's message boxes (frmMsgBoxWlist) or input boxes (dlgInputBox) cannot run unattended today. Each modal box waits for someone to click it, so the test hangs and there is no way to check what was asked. Tests need a way to supply, in order, the answers these boxes should get: a button result, or for an input box the text to type. With no scripted answer left, a box should get a sensible default. The tests should also be able to see afterwards which prompts appeared, in what order, to assert on them.

The test module holds only small helpers like the one that builds a test Card. Nothing handles the modal boxes. When code under test calls into frmMsgBoxWlist or dlgInputBox, ShowDialog blocks the UI thread's flow and runs a nested message loop, so the test can do nothing until a person clicks. I want a disposable helper that a test creates with a list of answers and wraps around the call with a Using block.

Because the dialog runs a nested loop on the same thread, a Windows Forms Timer still fires during it. That is simpler than a background thread poking at controls across threads. On each tick I go through Application.OpenForms and skip forms that are not yet visible or have no handle. A form is answered only on the tick after the one that first records it, so setting DialogResult never races with its Load or Show. For a message box I record TextBox1's text, set HowExited to ByClick so the form treats the close as a normal click, and set DialogResult from the queue, defaulting to Yes. For an input box I record the label text. A String answer goes into txtInput and returns OK; a DialogResult answer, such as Cancel, is applied directly; with nothing queued it enters an empty string and returns OK. Other open forms are left alone.

One edge case is a form whose DialogResult is set but that has not closed by the next tick: it would be answered again and eat a second answer. That probably does not happen, because setting DialogResult closes a modal form, but it needs a look. Dispose must stop the timer so later tests are not affected. Tests should assert on the contents of Shown and on the effect of each answer, including a Cancel on an input box and the defaults once the queue is empty.